The discount-level query helper (PosRefDiscountLevelQueryHelper) refers to comparison operators on GalriVik.DataqueryOps by names that do not line up with what the data-query layer expects. Its exact-match and date-range filters therefore cannot be built or used. That covers ID, name, discount amount, discount type, active flag and change date. Screens and reports that filter discount levels depend on these helpers. The helper should use the operator names the data-query layer actually provides, for equality and for date ranges, and each filter should behave as it did before.

Every SetWhere method in this helper that does an exact match passes GalriVik.DataqueryOps.Equals to m_DataQuery.AddCriteria, or assigns it to .op on a criterion from NewQueryCriteria. The two-date change_dt method sets .op to DataqueryOps.Within when it builds a range. This pattern runs through the Decimal fields (Ref_Discount_Level_ID, Discount_Amnt_NR), the String fields (Name_TX, Ref_Discount_Type_CD, Activ_YN) in their Equals, EqualsNoCase and QueryOption forms, and the change_dt date methods. The other operators in use are Contains, StartsWith and EndsWith, and those already resolve.

I think the cause is a mismatch between these names and the members the operator enum uses for equality and for a between-range. Probably the enum spells equality as _Equals. A bare Equals member would collide with the inherited Object.Equals, and it is unclear how VB would resolve that name on the enum. The range operator is probably Between. Before I change anything I need to confirm both names against the enum definition. The sibling helpers hit the same problem. PosSaleDtlQueryHelper, V_DiscountSummaryReportQueryHelper and KitQueryHelper all use Equals, and they also use In, IN_List or InStaticList for static lists. Those helpers move to _Equals and InQuery, so I'm treating this as one naming correction across all the query helpers, not a fix local to this file.

I could add alias members called Equals and Within to the enum so the helpers compile unchanged. I don't want that. An enum member named Equals reintroduces the clash with Object.Equals, and the library is shared, so I'd rather not grow its surface to suit one set of callers. Casting integer literals to the enum would also compile, but it hides intent and breaks silently if the enum is ever reordered. Renaming the references in the helpers is mechanical and easy to check.

None of the logic around these calls needs to change. The guards stay as they are, including the IsNumeric and CDbl(value) = 0 checks and the IsDate check. The CDec and CDate conversions stay, the case-insensitive True argument stays on the EqualsNoCase and ENC paths, and the QueryOption branching order stays. In the change_dt range method, the range criterion keeps its colname, value, Endvalue and TruncDate from TruncDateField, and only its op becomes Between. The single-date fallback inside that method keeps DataType "DateTime" and the caller's TruncDateField, and its op becomes _Equals. The single-value date method keeps TruncDate = True and also switches to _Equals.

I'll check that every reference to Equals and Within in this file is updated, and I'll search the rest of the project for other helpers still using the old names, including the list operators. Probably nothing else in this file needs to change. Some callers might switch on or compare DataqueryOps values, for example when turning criteria into SQL, and those would need the same rename. I still need to look for any of those.

Tests should confirm that each Equals-style setter adds a single criterion with op _Equals, the right column name, the converted value type and the expected case-insensitive flag. Zero, blank and non-date inputs should still add nothing. For change_dt, passing both start and end values should give one criterion with op Between, the two converted dates and the caller's TruncDate. The single-value path should give _Equals with TruncDate True and DataType "DateTime". At the least, the project has to build cleanly with these helpers included.